In the GreaterThan_Quiz card setup, the list of representation types used for fraction cards is named as if it belonged only to the left card, yet the right card reads from it too. That name misleads anyone reading or changing this logic into thinking the right card has its own list or is using the wrong one. Rename the variable so it reflects that it serves both sides, with no change in behaviour.

Right now the code splits _conf.LRep twice. One copy, laLType, has every entry containing "fraction" removed and is used to pick the plain type for typeEqt. The other, laLTypeForFractionL, is kept whole. The comment above says this full list feeds the fraction cards: with two entries, the left card takes the first and the right card takes the second. With one entry, both cards take that entry. Otherwise they fall back to "fraction_number". The right-card branch under isEquationFractionR indexes laLTypeForFractionL too. So the trailing "L" is misleading. It reads like a left-only list, and a maintainer could reasonably "fix" the right side by adding a separate R list that isn't needed.

I'm only renaming it, to laLTypeForFraction, in its declaration and in both GetElement calls. I'm not folding the duplicated nested ternary into a helper, even though the repetition invites it. Keeping this purely a rename makes it obviously behaviour-neutral, and it already matches the existing comment. Index selection stays exactly the same. Index 0 goes left and index 1 goes right when Count is 2, and index 0 goes to both when Count is 1. Lists of zero or more than two entries still fall back to "fraction_number".

The variable is local, so nothing outside this method should reference it, but I'll check the method for any other use before renaming. Tests don't need new assertions. Existing cases where a one-entry and a two-entry LRep feed fraction cards on both sides should produce the same card objects as before.